Searching incidents by process ID currently matches partial values, so looking up IM-00010 can return a different incident whose ID merely contains that text. The search should return only the incident whose process ID matches exactly, and report Not Found when none does.

In the DB component, the SearchIncident path builds an ExchangeAttributeQuery on the "process_id" attribute from ProcessIDValue and sets its QueryType to MessageQueryAttributeQueryType.Contains. That makes it a substring search. A value like IM-00010 can hit IM-000100 or any longer ID that embeds it, so the caller gets the wrong incident where it should get nothing. Process IDs are identifiers, not free text. Equals is the right comparison, and switching the query type is the smallest fix. I'm leaving the other attribute queries alone. Whether other callers rely on partial process-ID matching still needs a check.

For the test, I'll add SearchIncident to the existing not-found theory with ProcessIDValue=IM-00010 and ResultVariable=R, expecting "Not Found". That pins down that a near-miss ID produces the not-found outcome rather than a wrong match. It probably depends on the fixture data holding IDs that contain that string.